Input devices give no notice when they are plugged in or unplugged. Code has to keep asking each one whether it is connected. The mouse, like the other devices, should announce when it is found connected or disconnected, so the input manager and game code can react.

Today the mouse's IsConnected calls Mouse_GetIsConnected on every read. IInputDevice offers only that getter. The input manager's OnDeviceDisconnected has an empty body, and AddDevice just adds a device that happens to be connected at call time. Nothing remembers the last known state, so there is no transition to raise an event on. The interface will gain a settable IsConnected, connected and disconnected events, and a CheckDeviceConnected method.

Rather than write that bookkeeping four times, I'll give the mouse a DeviceConnection. This is the same shared helper the keyboard and both gamepads get. It keeps the last state and raises an event only on a change. The interface's IsConnected is implemented explicitly and reads the stored state. The public IsConnected still asks the native side, so CheckDeviceConnected can feed the fresh native value into the helper. The manager can then mark the device disconnected through the setter.

Because the stored state starts out false, the first check of a present mouse raises the connected event. Tests should pin that first event, a single event per real change, and no event when a repeated check finds the state unchanged.